At start-up, the program decides whether Outlook and the Outlook add-in are installed only after the data has already loaded. The data load depends on that answer to switch the Outlook scans off when either is missing. The check needs to happen first, so the scans start up correctly on machines without Outlook.

Right now InitializeData goes straight into EngineManager.Instance.InitializeData(), so whatever the data load does with the Outlook scans depends on flags like GlobalsAkin.OutlookInstalled that nothing has set yet at that point. The fix is to call ScanManager.CheckOutlookAndAddinInstallation() at the top of InitializeData, before the engine's data initialisation. Moving the call here, and not into the engine, keeps the ordering visible in the one place that sequences start-up. I also update the file's header comment to say the check runs first. I still need to look at whether the check is called somewhere else later and would then run twice.

Running the check earlier means it also runs on Mono, where GetTypeFromProgID throws NotImplementedException and the Program Files folders come back empty. So the detection code has to tolerate both: it should catch that exception and let the InstallRoot keys decide, and it should fall back to the file-system root. A test should pin down that on a machine without Outlook, the Outlook scans come out switched off after InitializeData, and that the check does not throw under Mono.